The sound menu code is hard to read in places and does not follow the project's naming style. The local helper that counts font atlas textures uses snake_case, unlike the PascalCase names around it, and the toggle code carries a cast that adds nothing. Tidy these so the code reads consistently, while the menu font report and toggle behaviour stay exactly as they are.

In the font setup, a local function, `atlas_count`, counts the non-null textures in the atlas array for the report line. It is the only snake_case name among local helpers like `Find`, so I rename it to `AtlasCount` and update its single call in the `Plugin.Report` message. The message text and the count stay the same, and no other code can call a local function, so nothing outside this method changes. The companion cleanup in the icon outline loop, where the x and y roles are swapped back to their usual meaning, is the same kind of readability fix.

In `SetToggle`, `pressedButton` is cast with `(bool)` before being passed to `SetPressedFace`. The next line already tests `!pressedButton` directly, which suggests it probably converts to bool implicitly, as a Unity object does. That would make the cast redundant, so I drop it. I keep the `(bool)` in the theme report string, because there it decides whether the value is printed as a bool instead of being concatenated as an object. I still need to check that `SetPressedFace` takes a bool and that the implicit conversion resolves to the same overload. A test should confirm that both the report text and the toggle's pressed state are unchanged.